The TCP server keeps going after things have already failed. If starting to listen fails, startup still reports the port as opened. When the client limit is reached, the connect handler keeps running after the server is stopped. A disconnect with no data can throw while the payload is being decoded. Failures should stop cleanly and be reported to the caller.

At startup the method calls `server.WaitForConnectionAsync` and prints the returned `SocketErrorCodes` only in debug. It then goes on to print "Port opened" and returns as if startup succeeded, whatever the code was. A pending async wait is the normal success result, so I treat anything other than `SOCKET_OPERATION_PENDING` as failure and return -1. The caller probably already handles a negative result, but I still need to check that. In the connect callback, once the client limit is hit, the code calls `server.Stop()` and then carries on with the rest of the handler. It should return right there.

In `myReceiveCallback`, the string is decoded from the incoming buffer before anything checks `rxSize`. A zero or negative size means a disconnect, and a negative count makes `GetString` throw. The existing `rxSize <= 0` branch should be what handles that case. So I guard the decode and use an empty string, instead of moving the whole decode below the branch.

Tests should cover three things. A failed listen returns -1. The connect handler returns straight after stopping at the limit. A receive with `rxSize` of 0 reaches the disconnect branch without throwing.